Opening a driving school's detail page crashes if its logo URL is set but malformed or relative, because only null or empty URLs fall back to the placeholder image. Any logo URL that can't be used should show the placeholder instead of crashing the page.

Right now the detail page checks only string.IsNullOrEmpty on selectedItem.LogoUrl. If the check passes, it calls new Uri(selectedItem.LogoUrl) and hands the result to ImageSource.FromUri. The comment beside that call already admits the constructor throws on a malformed, non-empty value. So one bad record from the data source, such as a bare filename, a relative path or a missing scheme, stops the whole page from building. The fallback, MediaService.ResolveOSImagePath("no_image.png"), is already there. It just isn't used for these values.

I'll fold Uri.TryCreate with UriKind.Absolute into the existing condition and reuse the parsed out variable in the else branch. That beats wrapping new Uri in try/catch. It avoids an exception on the normal path and rejects relative values, which FromUri can't load anyway. Null and empty still short-circuit before TryCreate runs. A test should check that relative, malformed and empty values give the placeholder and that an absolute URL is passed through unchanged.